The test server process starts with an empty repository, so it has no standard model libraries. Tests that need library models such as a valve or a stream cannot create them through the client. That leaves the flow of creating and connecting models untestable end to end. A test should be able to ask for a server whose repository holds the standard libraries, the way a real product install does.

Right now the test harness builds a temporary folder for the server. It creates an empty Repository directory and points RepositoryPath at it, so the server finds no libraries when it loads. The product's setup normally puts the standard .libx files into the repository's Libs folder. The test folder probably already holds those files under DataFiles/Product/Library, but nothing copies them across.

I'll add an optional constructor parameter, installLibraries, that defaults to false, so existing tests keep their empty repository and stay fast. When it is set, I create Repository/Libs and copy every *.libx file from DataFiles/Product/Library into it, as setup does. Pointing RepositoryPath somewhere else would leave the repository layout different from a real install, so I'm copying instead. If the source folder is missing, GetFiles throws, and that failure should be loud. The new client test depends on this. It lists libraries, waits for the log line "'Load All Library(s)' completed", creates two Lib:process.Valve models, and connects them with a Lib:process.Stream. It checks that the server logs "add connection S1" and logs no "Error:".